The Core helpers and view models do not build against the current signatures. Some callers omit arguments that the helper methods require, such as the cabinet passed to CreateAllNormsList. Command registrations also do not match what the command collection's Add method expects. The project should compile again without changing runtime behaviour.

Right now CreateAllNormsList requires a Product cabinet, although its body already checks for null and falls back to only the five standard norms. Making cabinet default to null lets callers that have no cabinet compile, and it means exactly what the null path already does. The same pattern applies to the sibling helpers. ConvertAppearances gets canDownloadFilesAsync = true. AddMandatoryAccessories gets cabinet = null. GetBoundingBoxOfGeometryNodes gets includeTextNodes = false and getGlobalBounding = true, so that callers using a non-existent includeInvisible named argument can drop it. Unqualified calls such as IsDefaultCabinet and IsCabinet need the Helper prefix.

In InitCommands the three Add calls pass only a delegate and a name. The overload the collection probably expects takes the execute delegate, a can-execute delegate (null here), and then two strings. I'll pass the command name for both strings so the registered names stay "SelectionChanged", "Loaded" and "Unloaded". I still need to check what the second string means. A test should confirm that CreateAllNormsList() with no argument returns the five standard norms, and that each command resolves by its name.